Several small faults in this screen's code need fixing. Pressing the manager-approval button with no manager chosen does nothing, with no message. A failed call that logs a transaction to the server leaves its connection open. The date and time it logs can come from different days if the call runs across midnight. The export of the local SQLite tables to CSV opens the database by the wrong name. It breaks its columns apart when a value contains a double quote. It also creates a new command for each table without releasing the last one. Each should behave correctly.

The approval handler reads the chosen manager from `mngList` by `comboBox1.SelectedIndex`. With nothing chosen that index is -1. The lookup throws, and the catch below it is empty, so the click gives no feedback. The same happens if a manager row has no password column. The success path already works in this handler, and `PassErr` is the form for a failed password. I think showing `PassErr` from the catch is the honest answer, because in both cases the approval has failed. I prefer that to a separate "choose a manager" check: it covers the missing-password row as well and needs no new message text.

In the server logging method, `con` is declared without a value. `con.Close()` runs only on the success path, so an exception from `ExecuteNonQuery` returns 3 with the connection still open. To close it in the catch, I first give `con` an initial value of null. The compiler will not let the catch read it otherwise. Then the catch closes it when it is not null. Closing a connection that never opened is harmless. The same fix belongs in the other forms that open `SqlConnection`s inside try blocks, so the pattern stays the same across the project. In this method, the `@logDate` and `@logTime` parameters each call `DateTime.Now` on their own. A call that straddles midnight can pair the old date with the new time. Reading the clock once into a local and formatting both strings from it fixes that. The "yyMMdd" and "HHmmss" formats stay as they are.

The export routine passes `dbFilePath` to `btSQLiteOpen`. The database it means to open is probably the one named by `dbFileName`, so the open call should use that. I should confirm what each holds before I trust this, because if the two really meant the same thing the export would already work. After the open, the routine loops over tables. For each one it calls `btSQLiteCmdCreate` into `sqlCmdIdx2` and never deletes the command it made for the previous table. I will delete the old command with `btSQLiteCmdDelete` when `sqlCmdIdx2` is above zero, just before creating the next one. The handle for the last table, and the early returns, still need a look to be sure they are released.

Each exported value is wrapped in double quotes, but inner quotes are left as they are. A value holding a quote therefore ends its field early and shifts every later column. Doubling inner quotes is the standard CSV escape, and a reader that splits on quoted fields should handle it. Stripping the quotes or swapping in another character would lose data, so I won't do either. The table name in the SELECT is already escaped the same way, which makes this consistent.

For edge cases, `PtrToStringUni` on the buffer returns what the native call wrote, capped at 8192 chars, and doubling quotes can make the line longer than the value was. That is fine for a file writer. An empty value still comes out as a pair of quotes.

Tests should check four things. Pressing the approval button with no selection shows the password error. A value such as `a"b` exports as `"a""b"` and reads back as one column. The logged date and time come from one instant, which a fixed clock can show. After a forced SQL failure, the method returns 3 and the connection is closed.